The HUD controller has accumulated small readability problems. Some casts are applied twice, with a C-style cast followed by "as" on the same expression, or an "as" cast is put on a call that already returns the right type. The achievement description text reads its values from the achievement data list by bare numbers 0, 1 and 2, which hide which value belongs to which achievement. The aim is tidier code that reads clearly and makes the achievement lookups self-explanatory, with no change in behaviour.

While initialising the HUD, the controller adds a UIEditModeHandler with a C-style cast and then also applies "as UIEditModeHandler". That is redundant: the hard cast already gives the type, and the extra "as" only hints that null is expected when it isn't. I'll keep the hard cast and drop the "as". For the car angle button, GetComponentInChildren<UIButton>() is generic and already returns a UIButton, so the trailing "as UIButton" adds nothing and can go. HandleSteerInput stores GameController.GetInstance() in a local it uses only once. I'll fold it into a single chained call to SetHorizontal, which behaves exactly the same.

The real readability gain is in the achievement description switch. Cases 2, 3 and 4 read data.m_dataList[0], [1] and [2] to fill the under-X-minutes time, the drift length and the minimum combo. I'll index with eAchievementType.underXmin, driftLen and minCombo, cast to int. This only keeps the same behaviour if those enum members map to 0, 1 and 2 in that order. That is an edge case I still need to confirm in the enum's declaration. If the values differ, this would quietly read the wrong slot, so it is the one place the refactor could change behaviour.

No other files need to change. A test, or a manual check, should confirm that each of the three achievement descriptions shows the same value as before for a known data list. It should also confirm that steering input still reaches the player and that the edit mode handler and car angle button are found as before.